The skin change manager has no single way to name the background objects it reskins. Callers must juggle two separate index schemes: the sprite backgrounds indexed by emBgType, and the UI background pillars indexed by emUIBgType. That makes skin-swap code for backgrounds error-prone. A unified set of background identifiers is wanted, with each one tied to the correct existing index.

CSkinChangeManager already declares enums inside the class, such as emFontObjectType, to identify what gets reskinned. Backgrounds have no equivalent. The sprite backgrounds (main, limit lines, cover lines, dead lines) are probably addressed through emBgType into sprBG, while the pillar elements live in ui2dsprBG under emUIBgType. I want one enum, emBG, naming every background object. Each member takes its value directly from the emBgType or emUIBgType member it corresponds to, so the value can be used straight as an index into the right array. Fresh sequential numbers would need a separate translation table and could drift from the source enums.

The catch is that emBG_Release and emBG_Line_Bg_Fillar come from a different enum. Their values can collide numerically with the sprite entries, for example if emUIBgType_Fillar_Left is 0 like emBgType_Main. So any code that switches on emBG, or uses it as a dictionary key, must treat those two separately. I need to check the actual numeric values of both source enums. The enum also needs explicit casts, because C# enum initializers that reference another enum need the conversion to be explicit. I'll document the mixed ordering in a comment. Wherever the skin application code consumes emBG, it also has to branch between sprBG and ui2dsprBG. A test should confirm that each emBG member resolves to the intended sprite in its array, especially the two pillar entries.